The shared test client builds its own default Setup with no link to its data folder's secure storage or settings, and the login session makes yet another one. Tests need one Setup, backed by the client's storage and settings, used by everything the client wires up.

At present ControllerClient exposes Setup through an auto-property initialised with new(), a parameterless Setup that knows nothing of the SecureStorage or SettingsManager built from DataFolder in the constructor. LoginSession also passes a separate new Setup() into AppSettings. Elsewhere the logic now reads the setup's profiles and selected profile, for example through SessionCollection, and probably expects Setup to be constructed from secure storage and settings. So in tests, a default instance would likely not match what the client has stored.

I'll turn Setup into a get-only property assigned in the constructor, right after SecureStorage and the settings manager exist, as new Setup(SecureStorage, settings). It has to be built there, not in an initializer, because those dependencies only exist in the constructor. LoginSession then takes Client.Setup and drops its unused Setup using. A test should check that the login session and the client share one Setup instance.